The MySQL data source cannot write a connection log row through typed, named parameters. It only hands out untyped, empty parameters, so each caller has to build values ad hoc. Windows accounts such as "DOMAIN\user" also have no single MySQL account name. Depending on how a statement quotes the name, the backslash and any quote characters come out differently, so creating, granting and dropping the same user can each target a different account. The MySQL backend should log connections as the other backends do, and it should map each Windows account to one stable MySQL account name.

Right now this MySQL data source offers only a parameterless CreateParameter that returns a bare MySqlParameter. It has no type and no size. It also has no canonical INSERT for ConnectionLog, so anything that logs a connection against MySQL has to assemble the column list and the parameters itself. I want one INSERT statement that covers every ConnectionLog column, from ID through VaultID. Its placeholders will use MySQL's ?Name form and carry the column names, so callers can bind by name and cannot get the order wrong.

To bind those values properly I'm adding CreateParameter overloads that take a MySqlDbType and, optionally, a size. A size greater than zero is passed to MySqlParameter. Anything else, including the -1 or 0 that callers use to mean "no size", falls back to the constructor without a size. That keeps callers from having to branch on length themselves.

The account-name problem comes from backslashes and quotes in Windows names. They behave differently under single quotes, double quotes and backquotes, and the same "DOMAIN\user" may be written each way in CREATE USER, GRANT and DROP USER. I could try to escape the name for each quoting style, but every statement site would have to agree, and the result would still be fragile. Instead I'll replace backslash, single quote, double quote and backquote with '_', which gives one name that needs no escaping anywhere. The helper is called EncodeAsTSql. The name is unclear for MySQL, but I'm keeping it, probably so callers that already use that name keep working. Null or empty input returns an empty string. One consequence is that "DOMAIN\user" and "DOMAIN_user" map to the same account. I accept that, but it's worth writing down.

Tests should check several things. The mapping must replace each of the four characters and leave all others unchanged. Null and empty input must return an empty string. Size handling must be right for positive, zero and negative sizes. Every ?-placeholder in the INSERT must match its column, in the same order. The places that create, grant and drop MySQL users still need a look, so they can all be switched to the mapped name.